Assigning a booster to a slot checks the wrong booster's count. The slot-assignment check reads boosterCount at the booster id itself instead of id minus one. So a booster can be slotted with zero stock, or refused when stock exists, and the top id overruns the array.

When a slot is opened, BoosterSlot's assignment check allows id 0, meaning empty, or else requires gp.boosterCount[_id] to be positive. The existing comment even admits this indexes with _id and not _id-1, as elsewhere. GameProgress stores boosterCount with four entries, indexed by booster id minus one. So booster 1 is checked against booster 2's stock, and booster 4 would read past the end. The current order also evaluates the array read before the _id == 0 test, so the empty case still does the lookup. I reorder the condition so _id == 0 short-circuits first, then read boosterCount[_id - 1]. That makes id 0 never touch the array.

The same off-by-one appears in mainscript, both in the slot loop and in the CounterBoostsSlot1/CounterBoostsSlot2 reads, so those move to id - 1 too. Other boosterCount readers probably need a look. A test should pin down that id 0 always passes, each id 1 to 4 is gated by its own count, and id 4 does not throw.